When no usable GPU device can be created, the SDL3 host should not fail in the background device-creation step. It should log the problem and keep running on the CPU renderer. The empty placeholder texture should also use the renamed RGBA byte texture format. Machines without GPU support should still get a working window.

Today CreateDeviceInBackground writes the result of PgSdlDevice.CreateDeviceHandle into createdDevice and then pushes a DeviceReadyEventType event. If device creation throws a PanicException, nothing on that background thread catches it, so the host never reaches a usable state. I want to catch PanicException there, log its message through Issues.LogError, and return before the event is pushed. createdDevice then stays unwritten and the host continues on the CPU renderer. I considered pushing a failure event instead, but that would need a new event type. Logging and returning is enough because the CPU path already works without a device. Textures created without a device now keep their pixels in CpuPixels, and the CPU renderer probably reads them through ResolveCpuTexture.

The texture format enum now uses RgbaBytes, so the empty-texture setup has to switch from RGBA. The Collections, Input and Painting usings look unused in this file, so I am dropping them. A test should check that a panicking device creation leaves createdDevice unset, pushes no ready event, and logs the error.